The battle tests, like every other test class, have names prefixed with codes such as J14_ and J15_, and file header comments that list those codes. The codes tell a reader nothing about what is being checked. Names and headers should describe only the behaviour, with the codes dropped everywhere.

The battle test class names its facts J14_BossDefeat_ScoresSavesItsFlagsAndGoesToTheWinEvent and J15_EachPieceSavesItsFlagAndShowsPieceGetInTheSystemLanguage. Its header comment begins "J14 and J15:". The rest of each name already says what is checked, so the prefix only points to a numbering scheme. Anyone who reads a test runner's output or this file has to know that scheme to make sense of it. I drop the prefix and the code list in the header and keep the descriptive part word for word, so nothing about what the tests do changes.

The same codes appear in the menu, play, field, item, screen and gimmick test classes, from J1 through J25. I rename those in the same pass so that no class is left using the old scheme. Renaming a method can break anything that looks it up by name, such as a test filter or a CI configuration. Those probably need a look before merging. The test bodies stay untouched, so the suite should pass exactly as it did, only under the new names.